The save routine in Locked_Elements copies equipment, inventory, skill and quest state into the save data. It calls ToString() on values that are already strings: sprite names and quest description text. This is noise. It suggests a conversion is happening when none is, and it makes the save code harder to read next to the cleanup going on elsewhere in the project. I want these redundant conversions gone, with the saved data staying exactly the same, so the save path reads plainly and matches the style of the rest of the code.

Right now the save method fills a PlayerInfo-style data object field by field. Each sprite-backed value is read the same way: GameObject.Find on a slot name, then GetComponent<Image>().sprite.name, then ToString(). That covers SLOT_WEAPON, SLOT_ARMOR and SLOT_ACCESSORY, the 16 children of ITEM_SLOTS, the 14 children of SKILL_MENU, the 4 children of SKILL_PLAYER, and children 1 to 4 of SWING. The quest fields follow the same pattern: dia_holy.text, dia_side.text, questicon_holy.sprite.name and questicon_side.sprite.name, each with ToString() on the end. Sprite.name and Text.text are both strings. Calling ToString() on a string just returns that string, so every one of these calls does nothing.

Nothing is broken. The cost is readability. A reader has to stop and wonder whether a conversion matters here, especially since the comment above says these names are later fed back into Resources.Load and must match exactly. Dropping the calls makes it clear that the stored value is the sprite's name as-is. The same cleanup is happening in the rest of the project: explicit UnityAction wrappers are being replaced with method groups, redundant float casts are going, and parameter names are being made consistent. This file should match.

I am only stripping the trailing ToString(). I am not restructuring anything. Caching the GameObject.Find results, or looping over transforms instead of fixed bounds, might be tempting, but the second would change behavior around the loop bounds. The existing comment warns that those bounds must match the array sizes and the child counts. A pure cleanup should not touch that.

Some edge cases keep their current behavior. If a slot's sprite is null, the old code throws a NullReferenceException when it reads .name, before ToString() is ever reached. The new code throws at the same point. Any handling for empty slots is a separate question that still needs its own look. If a Text is empty, the stored value is the empty string both before and after. The string values are identical, so the serialized output through File.Create does not change, and existing save files load the same way.

Nothing outside this method has to change, because the types of the data fields stay strings. A useful check is to save with known equipment, inventory, skills and quest text, then compare the fields with what the old code produced. Every field should be identical, and loading should restore the same sprites through Resources.Load.